Saving the door groups can destroy them. The save first empties tbl_Group and then inserts each grid row. If one insert fails, for example because two rows carry the same group id, the user sees "Save fail !" but the groups that were already saved are gone. There is also an easy way to create such a clash: after deleting a row, "Add row" can give the new row an id that another row in the grid still has. A failed save should leave the saved groups exactly as they were, and a new row should never repeat an existing id.

The save handler runs the `DELETE FROM tbl_Group` through `Globals.Connection.ExecuteNonQuery` and then runs one insert per grid row the same way, each statement standing on its own. When an insert throws, the catch shows "Save fail !" and returns. By then the delete has already gone through, along with any inserts before the failing one. The table is left empty or half-filled. The add-row handler sets `colGroupID` to `i + 1`, where `i` is the position of the new row. Once a row in the middle has been deleted, that position-based number can match an id that a later row still holds. The next save then hits a duplicate and loses the data as described.

For the save, I want the delete and every insert to either all apply or all be dropped. I'll take the underlying `IDbConnection` from `Globals.Connection.Connection`, open it, begin a transaction, and run each statement through Dapper's `Execute` with that transaction. I'll commit after the loop. In the catch I'll close the connection without committing, which should roll back the pending work. I need to check how `Globals.Connection` manages that connection, so that opening it here doesn't clash with a connection that is already open or shared elsewhere. Checking beforehand for duplicate ids in the grid would only catch one cause of failure. The transaction covers any failing insert. `Temp` still has to count rows, and `Execute` returns the affected count just as `ExecuteNonQuery` did.

For the id, I'll take the highest `colGroupID` in the grid plus one, using `DefaultIfEmpty` so an empty grid starts at 1. `Convert.ToInt32` turns a null cell into 0, so a blank new row doesn't break the max. The header text can stay tied to the position, since it is only a row number. Some comments now describe things that no longer hold, such as the delete having "already run" and the table being "already emptied". I'll reword them to match.

A test should save a grid where two rows share id 2, expect "Save fail !", and confirm that tbl_Group still holds 1 and 2. A second check should delete group 1's row through the grid's cell-content click, answer "Yes", press add row, and expect the grid ids to read 2 and 3 rather than a repeated 2.